The scene-building helpers have grown duplication and options nobody uses. The Pottery, Galeria and both print-shop builders each spell out the same Inventory setup: catalogue, default clay and mailbox. The gallery and print-shop loaders also repeat the same wiring of the bake rig, the pot rig and the shadow quad. Meanwhile the shared kit exposes parameters and helpers that are never varied, or that have a single caller. I want that shared code consolidated and the kit trimmed to what is actually used. Every scene must come out exactly as it does now.

Right now every scene builder creates its own "Inventory" object. Each one assigns Catalogue() to Kategorie, takes Kategorie[0].Lista[0] as DefaultGlina and hangs PotteryScene.Mails under it. The Pottery scene does this, and so do the gallery and the print shops, where GameCenterObject reads the mails. GaleriaScene also owns a public BakeParts with out parameters that builds the BakeCamera rig. That rig is the clay quad, the 8×64 colour texture and its quad, and the 32 stripe renderers. Both the gallery and the print shop call it, and then each separately copies PunktyKontrolne, MeshFilterDzbanka, Freezed and MeshZFreezowany from the PotRig and makes the shadow quad. Those are identical lines in two places, held together only by a comment.

I'll put both shared pieces in the kit. One builds and returns the Inventory. The other takes the loader and the rig and does the whole bake-rig, rig and shadow wiring. LoaderGalerii and the print-shop loader are different types that happen to share those field names. So I take the loader as dynamic rather than adding an interface or base class to two game components for the sake of scene building. Keeping BakeParts-style out parameters would leave the rig and shadow lines duplicated, which is half the problem. The cost of dynamic is that a misspelt or missing field only fails when that scene is built. Building each scene once will catch it.

Ordering needs a check. The gallery rotates loader.Shadow and attaches ShadowControl after the wiring, which still works because Shadow is assigned inside the helper. The print shop fills PrintMaterials after the helper, and nothing in the helper touches it. Since the mail comment moves onto the inventory helper, the comment on PotteryScene.Mails loses its print-shop note.

Then I trim the kit. MakePushButton has one caller, the print shop's Push, so its quad, box, PushButton and caption move there. Prefab<T> and Swatch each have one use and get inlined. The category icon becomes a plain new Texture2D(4, 4) instead of a white swatch. It is probably only a placeholder, but I should check nothing reads its colour. MakeTextBlock loses its default for chars, so I need to look at its callers and make sure each passes a value. MakeSelector loses its width parameter and hard-codes 6, with borders at ±3. Item, Catalogue, LatheMesh, Radii and LatheSeam become private, because nothing outside the kit should need them.

LatheMesh gets a fixed 16 segments. Radii returns seven ones. LatheSeam hard-codes seven rings with a stride of 17 (first vertex r*17, last r*17+16). These three now silently depend on each other. Radii's length must stay at 7 and the segment count at 16, or the seam groups point at the wrong vertices. Radii() is probably the only thing feeding LatheMesh in Item, but I'll confirm that. The lathe comment should say 16 segments per ring, so the coupling is visible.

To test, I'd build Pottery, Galeria and both print-shop variants and compare them with the current output. That means the same object names and parents: BakeCamera at x −50, Glina, Kolory, Stripe0–31, Shadow, Inventory with MailBox. It also means non-null loader fields, and catalogue indices unchanged (0 clays, 1 ornaments, 14–16 the regional sets). LatheSeam must still produce the same 21 entries as before, seven groups of first, last and −1. The print-shop PrintMaterials must still be filled from category 1.